The package editor and its sibling editors keep the tables delivered through SendTable in a shared member whose name, BBBAABAB537, says nothing about what it holds. Anyone reading the fill, lookup-binding or record-loading code has to trace it back to learn it is the set of cached tables. I want that member to have a readable name across every editor, with no change in behaviour.

Today the SendTable handler switches on the instruction's FillTableType and copies only the PackageTable or ProjectLookup table into BBBAABAB537. Every other type is ignored, so the cache stays as it was. The fill-and-load step calls OnFillTable for ProjectLookup and then binds Field_ProjectID to that table. Showing a record then walks every row of the package table. The last row wins, and when no row comes back the fields keep their old values. The logic is fine. Only the name of the cache gets in the way. The attribute, operation, stereotype and use-case editors use the same member, so the rename has to reach all of them in one go or the build breaks. The declaration itself, probably in a shared base or generated part, must change as well.

I am renaming the member to theTables outright. I considered a second, readable property that forwards to the old field, but that leaves two names for one thing, and the unclear one would keep showing up. Some files qualify it with this and some do not. Both forms need updating, and I am keeping each file's existing style. Any lookup of the member by string, through reflection or designer data, still needs a look, because the compiler will not catch it. There is nothing new to test. The build must pass, and loading a package must still bind Field_ProjectID and fill the fields as before, including the cases with no rows and with several rows.